When a disease name has its own entry, the lookups for 处方参考, 其他治疗, 操作, 医嘱 and 知识介绍 often fail to show it. The "<自>" text for the matching entry appears only sometimes. Otherwise the field comes back empty or holds only the general text. Each of these lookups should reliably return the matched entry's text, wherever that entry sits among the stored records.

Each of these five lookups loops over stored records and compares each one with Str_病名_参数. On a match it builds Str_Return from Str_GeneralValue and the matched field, marked "<自>", and for 处方参考, 其他治疗 and 操作 also from the disease name. On a non-match it goes to an Else branch that, at least when Str_GeneralValue is empty, sets Str_Return to "". Nothing stops the loop after a match, so the remaining records still run. A later non-matching record can overwrite the result just built, which probably explains why the custom text shows up only for some records and not others.

The smallest fix is to leave the loop right after the match branch assigns Str_Return, in all five places: 处方参考, 其他治疗, 操作, 医嘱, and the nested 知识介绍 block. The Exit For goes after the inner If/Else that picks between the empty and non-empty Str_GeneralValue forms, so both forms are kept. I could instead rewrite the Else branches so they never overwrite, but those branches also build the fallback when nothing matches, and changing them risks that behaviour. The record order only affects which match wins if a disease name appears twice; with the early exit the first match now wins. A test should put a matching record before a non-matching one and check that the returned text still holds the "<自>" content for each of the five sections.